The engine's class library now uses the Dsh prefix instead of Prilavel: DshEngClass, DshV, DshLib, DshLog, and the related list and define modules. The variable-inspection form (formV) still imports and calls the old Prilavel names, so it no longer matches the library it drives. The form should refer only to the Dsh names, with no change in behaviour, log text or format handling. This keeps the test tool in line with the engine API it exercises and lets it build alongside the other forms, which are getting the same rename.

Today formV imports PrilavelEngClass, PrilavelList and PrilavelDefine. It holds its variable object as a PrilavelV built with New PrilavelV(0). It logs through PrilavelLog.log and formats values with PrilavelLib.LeftPad, PrilavelLib.ptr_to_string and PrilavelLib.StringToFormatData. Its type-dispatch Select Case compares v_class.format against PrilavelV.IC_Format members. The handlers themselves are simple. They read the selected ID, check v_class.valid, call the engine, and write the result to the log or to txtVal. None of that logic is at fault. What has gone stale is the naming.

The library is moving to Dsh names, and the sibling forms formSV, formEC and formAL are switching to DshEngClass, DshSV, DshEc/DshEC, DshAlarm, DshLib, DshLog and DshCallback. Once the Prilavel names are gone, every reference here fails to resolve. So this form needs the same treatment: the three Imports, the v_class field type and constructor, every DshLib and DshLog call, and each IC_Format case label.

One alternative would keep the old spellings in this file through Imports aliases, mapping PrilavelV to DshEngClass.DshV and so on. That would shrink the edit. But the project would then have two names for one type, and the other forms are being renamed outright, so aliasing only here would make this file the odd one out. A direct rename is mechanical, easy to review, and matches the rest.

Two names here come from elsewhere in the project, not from the engine library. The first is disp_PrilavelV, called unqualified from btnGetAll_Click, while formSV and formEC go through disp_v_info.disp_DshSV and disp_DshEC. That call probably resolves to a shared display module, which needs a look to confirm it exposes disp_DshV. The second is the private field declared As disp_PrilavelTMsg. It must become disp_DshTMsg, and that type has to be renamed wherever it is defined, or this declaration breaks. formSV and formAL use the same field pattern, so all three should end up on the same name. The leftover '-- disp_PrilavelTMsg marker comment should follow so searching stays consistent.

Edge cases are mostly about behaviour staying put. The file runs with Option Strict Off, so a missed reference might not show as a type error the way it would under formSV's Option Strict On. I need to check that no Prilavel identifier is left. The IC_Format mapping must keep its pairing. L still reads into vI4 like I4, B still reads into vU1 like U1, and Flag still reports "BOOLEAN". Formats that match no case should still leave fmt and sval empty and log "value not set". String literals such as "    value = ", "    nominal = ", " !! set error" and the LeftPad widths of 3 and 5 must not change, so log output stays identical.

For verification, the project must compile with no remaining Prilavel symbols in this file or in the types it depends on. Then I would open formV against an engine with a few IDs and exercise the list, get-all, value, nominal, min, max, set and check buttons. One check would confirm the combo still fills from get_id_list, capped at MAX_ID. Another would confirm each format in the Select Case logs the same fmt and value text as before. A third would confirm the set path converts txtVal through DshLib.StringToFormatData in the variable's own format.